When a search finds nothing, the search panel shows the "暂无相关内容" notice, but the video tiles from the previous successful search stay on screen. Users see stale results that don't match the word they typed. An empty search should show no result tiles.

In UISearch, the empty-result branch shows the "暂无相关内容" box through MessageBox.Instance.ShowNoBtnBox and then calls VideoPageBtnClick(0). It leaves searchVideoItemInfo and maxPageNumber as they were. The page render then probably works from the last search's data and repaints those tiles. The fix I want is to clear searchVideoItemInfo to null and set maxPageNumber to 1 before redrawing page 0. Whether the page code treats a null list as "hide every item" still needs a look. Hiding the tiles directly in the empty branch would duplicate the paging logic, so I'd rather reset the state the pager reads.

Separately, when a repeated history word is removed, Destroy(cloneitem[id]) leaves a dead entry in cloneitem. I'll add RemoveAt(id) so the list stays aligned with searchhistory.

The test extends the existing search flow. After the "VR看世界" result, it clears the input, types "zz", searches, waits for the notice, and asserts that Item0 is inactive.